The chat window in the gym scene the tests build does nothing today: it cannot load or show any messages, the send buttons do nothing, and the popups for a chat row cannot be placed. Players should see global or crew chat as rows of sender name and message, oldest first. Each row should keep the sender's id and crew. The list should reload while the chat is open, and empty messages should not be sent. This is needed so the chat tests can run the feature end to end.

The scene setup here builds the equipment and the fridge, but not the chat. _GameSaveLoad needs an autoScrollableArea with a content container for the rows, and a scrollpane prefab to instantiate for each message. The HUD's raycast finds the send buttons by tag, so they need colliders tagged "Sendglobalchat" and "Sendcrewchat". Without these the new chat loading code in _GameSaveLoad probably has nothing to fill and hits null references, and the tests' clicks on SendGlobalChat find nothing.

I add the area as a child of BaseFloor, with a tk2dUIScrollableArea and a "Content" child. The row prefab is made with EngineHost.CreatePrefab("ChatRow"). It carries ChatPrefabScript, so the loader and the tests can find rows with GetComponentsInChildren. It also carries a tk2dUILayout whose bMin and bMax give it a height of 40, because the loader moves yPosition down by the layout's bounds. Without that height the rows would stack on top of each other, and the test that checks the first row sits above the second would fail. The rows need children named "Name" and "Message" with tk2dTextMesh, since the loader and the tests look them up by those names. I put the two buttons under the camera at local z 5, one at x -1 and one at x 1, so a raycast from the camera can hit them and they don't overlap.

The tests should pin down three things: rows appear in order with name and message, each row holds its playerID and groupID, and an empty send adds no row. They should also check that the activity indicator is gone once loading finishes.